The player-creation call in CreatePlayer turns the mode selection into a boolean with a redundant conditional, `cond ? true : false`. It is noisy and harder to read. The code should pass the comparison directly, with no change to which profile gets created.

When the name is accepted, CreatePlayer calls Profile.CreatePlayer with the text-area contents, the avatar button state, and a flag built from the mode button state. The flag is written as `(m_modeButtons.GetCurrentState() != 0) ? true : false`. The comparison already yields a bool, so the ternary adds nothing. Passing `m_modeButtons.GetCurrentState() != 0` directly keeps the same meaning: any state other than zero gives true, and zero gives false. The same cleanup is happening elsewhere, such as dropping redundant `(float)` casts on Screen.width and Screen.height in Tooltip and AchievementMessage, so this is consistent with that style pass.

Nothing else in the call or the following steps needs to change. The UpgradesManager load, the cutscene start and the SetFirstLounch call stay as they are. There are no edge cases, because evaluation order and result are identical. A check only needs to confirm that mode state 0 still creates a player with the flag false, and a nonzero state creates one with it true.